Three Teya API client calls handle poor responses badly. Listing a store's terminals throws if the response does not deserialize. The refund request keeps retrying after the service has already returned a non-successful refund status. The update call throws when no response body comes back. Callers should get a status or error code back instead of an exception, and a refund that has already been answered should not be resubmitted.

Today the store-terminals loop dereferences storeterminals directly when it checks terminals, so a null result from data<TeyaStoreTerminals> throws a null reference before the status.IsError check is reached. The update method breaks on status.Ok or status.IsError, but res can still be null when that happens or when the attempts run out, and the final return of res.status then throws. The refund loop only breaks when status is "SUCCESSFUL" or on error. Any other returned status, such as a declined or pending one, leads to another POST to the refunds endpoint, up to the five attempts. That is probably unwanted, because a refund that has been answered is resent.

The fix uses null-conditional access in the terminals check so a null result falls through to the error check and the next attempt. For refunds I break on any non-null status rather than listing the "good" values, because the caller already receives the raw status string and can decide what it means. For update I return res?.status and fall back to status.code, which matches how the refund path already returns either the status or the service code. Tests should cover three cases: a null deserialization in the terminals loop that no longer throws, a non-successful refund status that causes exactly one POST, and a null update response that returns the service code.